The measuring control's paint routine creates a font and several pens on every repaint and never releases them. Repaints are frequent, so GDI handles pile up until the garbage collector gets to them. Each paint should release what it creates, in line with the other controls.

In this control's paint handler, the "MEASURING" branch creates a 16-point Arial font just to draw one string and then drops it. The handler also holds blackEdge, greyEdge, greenEdge, greenEdge1 and redEdge1, which are never disposed. Pens and fonts wrap GDI handles, and a control that repaints on mouse moves can go through many of them before finalizers run. Brushes.Red and the other stock brushes belong to the framework and must not be disposed. I'll dispose the font right after DrawString and dispose the five pens at the end of the handler. That matches the explicit Dispose style the sibling controls are getting.

Wrapping each object in a using block would survive exceptions, but it would mean re-nesting the whole handler. Any early return before the end of the handler would skip the pen cleanup, so that path still needs a look. A test should check that repeated paints in both the measuring and select states leave the GDI handle count stable.